Several test classes for the installed program each keep their own private copies of the same small helpers. These open a main window of a given start type and show it, find the list grid beside the navigator, read one field from every list row, and read a named control's text. Some classes also answer the file dialog their own way. The copies have already begun to differ: the failure message, and how the list grid is located. I want one shared set that every test uses, so the tests behave the same way and new tests do not copy the code again.

Right now SetupRowTests keeps four private helpers. Open starts the program with "JTAppType=" plus the type and asserts that the form is a SeldaNex.GARDETOMain, with the type and the collected InstalledDatabase.Messages in the failure text. It then shows the form and pumps events. List finds the cJTListGrid inside Panel2 of the cJTNavBarContainer's ctl_main_splitcontainer. Column reads one field from every row of MainView into a string array, in row order. Field searches a control's children recursively by name, asserts that at least one was found, and returns the first one's Text. MainWindowListTests and the image-saving tests have near-identical copies. Their Open leaves the type out of the failure message. MainWindowListTests finds its grid by the name "ctl_list". It also has a Names helper, which is just Column fixed to "navn".

The problem is drift rather than a bug in any one copy. Every new test class that drives the main window reaches for the same four things and pastes them in. The copies already differ in small ways: one reports the start type when the main window fails to appear and another does not, and one locates the list by control name while another goes through the split container. Someone fixing a timing problem or a lookup in one copy will probably not find the others.

InstalledDatabase is already the shared static helper these classes call for Start, Find, All, Messages, Connect and Exec, so that is where these belong. I'm adding OpenMain, List, Column and Field there as public statics, with the same bodies SetupRowTests has today. That is the fullest version: its Open includes the apptype in the assertion. Its List goes through the navigator container, which says what we mean, the list beside the navigator and not one inside a navigator group, instead of depending on a control name. I'm also moving the file-dialog answering timer from the image test into a PickFile helper that returns the Timer, so the caller still disposes it. I'm adding a Child helper that expands a tree node before picking a child by text, since tests driving the tree will need that.

One thing to watch: MainWindowListTests switches from finding "ctl_list" by name to the navigator-based List. For the FENRIVIO main window these should be the same grid, but that needs a look. If the Panel2 search returns a different cJTListGrid first, the equipment-list assertions will fail loudly rather than silently pass, which is acceptable. Column replaces Names directly with "navn" as the field. Field keeps the first match from a recursive search, so its behaviour when names repeat stays as it was.

Beyond SetupRowTests, the two other test classes drop their private copies and call the shared ones. The remaining classes not yet converted probably have copies too and should be checked. Each call site changes from Open(x) to InstalledDatabase.OpenMain(x), and likewise for List, Column and Field. The test logic stays the same: the latest-analyses ordering check on ids starting "91000", the Bydeler columns and detail panel, and the MyPageSetup navigator check.

No new tests are needed. This is a refactor of test support, so the tests themselves are the check, and they should pass as before. LatestAnalysesListsTheAnalysesOfRevisionZeroNewestFirst still pins the ordering "910002", "910001". The Bydel test still pins the "Bydel"/"Navn" headers and that both the detail panel and the opened window show "Bydel S17F". The main-window list test still pins the plant names and the detail fields NAVN and STED. If any of these break, the shared lookup differs from a copy it replaced.